When the media sources list is opened from a remote desktop session where the list is read-only, the session's own screens are not handled as per-display rows. Editing an allowed row remotely, or changing an RDP display, must leave the console's list intact except for the intended edit. Settings for an RDP display belong in that display's own file, not in the console's file. Tests are needed to pin this down: an edit over RDP reaches the console's file and only that file, and disabling an RDP display never touches the console's file.

Today the load path builds MediaSources from the provider's video sources and merges the saved rows through UpdateWithSaved. It then sets anyTransientRdpAliasPresent from whatever rows already carry IsTransientRdpAlias. In a read-only RDP session nothing marks the live screen rows as aliases. So rdpAliasEditable probably stays false, and a display edited there has nowhere correct to be saved. ApplyRdpRowValues is static and copies only rotation, overlay, motion event, enabled and approved. The remote file snapshot is taken without the saved rows or the provider.

My fix is to keep the live rows as built, before merging. When isRdpSession and readOnly are both true, I mark every ScreenVideoSource among them as a transient alias with a 1-based ordinal and the matching RDP display source name. Marking before the anyTransientRdpAliasPresent check makes the existing editability and baseline logic apply without further changes. I do the marking on the live list, not on the merged list, because only the session's own screens are aliases. The console's saved rows must stay ordinary rows. ApplyRdpRowValues becomes an instance method so that, when a controller type is stored, it can rebuild the alias's session. The snapshot also gets savedRows and the provider, so remote saves can compare against what the console wrote.

There is also a DataContractSerializer over List<IMediaSource> elsewhere that does not pass known types. I give it MediaSourcesSerialization.GetKnownTypes(null) so concrete rows serialize there as well.

The tests should pin down two things. First, with overRdp on and a read-only list, the door row can be edited and the wall row cannot, judged by IsEditableRemoteRow. After ApplyAndSaveRemoteCustomRowChange, a fresh console instance sees exactly the renamed list, and its first display stays disabled, which shows the alias did not leak into the console's file. Second, disabling display 1 and calling Save leaves the console's file byte-for-byte unchanged. The RdpDisplay file for ordinal 1 must deserialize to a single, disabled row.